Across the kernel, singletons are reached through a clumsy generic form, `ISingletonMx<T>.GetInstance()`, in some places and through `T.GetInstance()` in others. Some call sites also cast instances to `IDisposableMx` before disposing them. The reflection helper adds its own clutter: an unused interfaces lookup, a redundant alias for the loop's `ParameterInfo`, and a plural variable name that holds a single type. I want singleton access to read the same way everywhere, as the plain `Type.GetInstance()` call, and I want this dead weight gone so the code is easier to read and maintain. Behaviour must not change.

In this reflection helper, `GetMethod` calls `targetType.GetInterfaces()` into a local `intf` before getting the methods. As far as this method goes, `intf` never feeds into the matching loop, so the lookup is wasted work and misleads the reader into thinking interfaces take part in resolution. `Invoke` declares `methodParameterInfo` and assigns it from the loop variable `p` on every pass, then reads `ParameterType` through that alias. The constructor-argument path stores the result of `GetTypeForName(...implementedTypeNames[0])` in `implementedParameterTypes`, which holds one `Type`, not several. The two proxy-wrapping branches get the proxy factory through `ISingletonMx<DynamicProxyFactoryMx>.GetInstance()`.

The main motivation is to make singleton access consistent. Elsewhere in the kernel, code already calls `LogTargetRegistryMx.GetInstance()` and `DeploymentScannerManagerMx.GetInstance()` directly, while other sites go through the `ISingletonMx<T>` form. I'm switching every site to `DynamicProxyFactoryMx.GetInstance()`, `AppDomainManagerMx.GetInstance()`, `KernelMx.GetInstance()` and so on. Inside `ConfigurationMx` the static accessors can simply call `GetInstance()`. I'm not adding a new access helper or wrapping the calls, because the direct static call already exists and the goal is fewer patterns, not another one. This relies on each of these classes exposing a static `GetInstance()` that returns the same instance the interface route did. That is probably true given the calls already in the codebase, but I should confirm it for `DynamicProxyFactoryMx` before relying on it.

The local cleanups stay mechanical. `p` replaces the alias everywhere, so the `IsAssignableFrom` check and the `DynamicObjectCast` fallback read the same `ParameterType` as before. `implementedParameterTypes` becomes `implementedParameterType`. `intf` goes. The only edge to check is whether `GetInterfaces()` had a side effect that mattered, and it is a pure query, so removing it changes nothing. The assignable-or-cast logic and the mscorlib/value-type guards on the proxy branches stay exactly as they are.

Outside this file, the service manager bootstrap, the interceptor, the deployers, the logger, the configuration accessors and the injected-service lookups all move to the direct form. The deployment manager's `Dispose` path drops its `(IDisposableMx)` casts. That only compiles if the scanner manager, the deployer registry and the deployment tree expose `Dispose()` publicly or through an implicit interface. If any of them implement it explicitly, the cast must stay, so I need to check each one. `LogManagerMx` keeps calling both `GetInstance()` methods for their side effect of starting the logging thread, but drops the unused locals. `typeof(CyneBex.Kernel.Logging.LoggingServiceWrapper)` is shortened, which needs the using directive to be present.

For tests, existing behaviour is the bar. `Invoke` should still pass assignable arguments through unchanged and route non-assignable ones through `DynamicObjectCast`. Proxy creation for non-mscorlib reference types should still return an instance of the dynamic proxy type. Kernel startup should still register the service manager, deployment manager and logging wrapper services in the kernel app domain.